The perspective preview tools track drag state with a shared enumeration whose member names describe one tool's behaviour rather than the state itself. "DraggingLine" is also used for point drags, and the "Surface…" names describe the threshold-then-rectangle drawing in another tool in an awkward way. The enumeration has been given clearer, tool-neutral member names, and the point and line handling code still uses the old ones, so it no longer matches. This code should use the new names without any change to how clicks, drags, Ctrl-release previews or validators behave.

In this tool, MouseDown sets `context.DraggingMode` in three places. A click on empty valid area clears `SelectedHandle` and sets NotDragging. Grabbing a line sets DraggingLine, resets `MouseDownDelta` and swaps in the line validator. Grabbing a point also sets DraggingLine and applies `PerspectivePointConfigurationValidator`. MouseMove moves the selected handle only while the left button is held and the mode is not NotDragging. MouseUp previews when the mode is DraggingLine, Ctrl is down and the mouse has moved. It then sets NotDragging and goes back to the point validator. The rectangle-drawing tool uses the same enumeration with SurfaceProbablyToDraw and SurfaceToDraw for its "click or start a rectangle" threshold.

The enumeration now uses None, Normal, BeginFreeDraw and FreeDraw. Everything in this file therefore has to map one to one: NotDragging becomes None and DraggingLine becomes Normal. The point branch uses DraggingLine on purpose so that MouseMove and the Ctrl preview treat point and line drags alike. A separate point member could look tidier, but it would change when the Ctrl-release preview fires, so point drags share Normal with line drags. The rectangle tool's two states become BeginFreeDraw and FreeDraw, and its threshold logic is otherwise untouched. The `Solvanex.Correction.Perspective.ViewModel.Errors` import is probably unused here once the enumeration resolves from its current namespace, so I drop it. I still need to check that it doesn't break a type this file uses. The comment in the point branch still mentions DraggingLine by name and is worth a look so it doesn't mislead.

The edge cases are all about keeping conditions unchanged. The MouseMove guard must still be "left button and not None", and the MouseUp preview must still require Normal, Ctrl and a non-zero `(MouseDownPoint - mousePoint).Length`. The reset to None and the point validator on MouseUp must still run after any drag, including one that started with the line validator. Any other file that uses the old member names, such as the rectangle-drawing tool or other previews, needs the same update or it won't compile. A search for the old names across the solution should find them.

Tests should pin down behaviour, not names. A press on empty valid area leaves the mode None with no selection. Grabbing a line or a point gives the same dragging mode. A move without the left button changes nothing. A Ctrl release after real movement calls Preview, but one without movement does not. After any MouseUp the mode is None and the point validator is active. For the rectangle tool, a move under the threshold keeps BeginFreeDraw, and a move past it switches to FreeDraw and sets all four corners.